Releasing a dragged piece just past the board's far edge, or pressing there, can throw an index exception instead of being treated as off-board. A release there should put the piece back in its start cell, and a press there should pick nothing up.

Gooleemans is a two-dimensional array, but the bounds checks in SelectGooleeman and in the release handler compare x and y against Gooleemans.Length. For a 2D array that is the total number of elements, not the size of one dimension. So a cell index equal to the width, or a little beyond it, passes the check. The code then indexes the array and throws, instead of taking the early return or the "return the piece to its start cell" branch. The test case is the plane's far edge, where the computed cell comes out as 9.

I will check each axis against its own dimension: x against GetLength(0) and y against GetLength(1). Then a non-square board also works. This touches only the two guards. The startDrag reset in the off-board branch stays as it is. A test should release at the far edge and check that the piece is still at Board[3,2] with its x position unchanged. It should then press there and check that no exception appears in the output.